Two mode tests are fragile. The health-orb test assumes the player stays hurt while enemies are fought for an orb. It also reads health after a combined tap-and-wait, so a later hit can change the value before the assert. The survival ending test never checks what the screen shows after stage 5 completes. Both tests should check the actual behaviour reliably.

Right now the orb test waits until the player is hit, records health, and asserts it is below 100. Only after that does it fight up to 30 rounds via game.Fight until Orb() returns something. It then taps the orb and waits 2 seconds in a single Do, and only then compares health to the recorded value plus 10. During that fighting and waiting, enemies can land more hits, so health drifts and the +10 comparison breaks. I'll move the orb-seeking fight loop ahead of the health snapshot, so the value I record is the one right before the tap. I'll split the tap from the wait and assert immediately after the tap. The 2-second wait comes after the assert. One edge case: the fights could restore health to full. The health < 100 assert still guards that, but now after fighting, so it probably needs watching.

In the survival test, after "wait 8" I'll assert that the screen contains "Window: -" before looking for the Vortex clone. That pins down what is on screen during the end sequence. I should still confirm that the screen output really renders that text at this point.